A widget made by the control factory gets its name only if the calling view sets it before caching it. The widget collection is keyed by that name, so any creation path that forgets leaves an unnamed widget. Widgets should carry their definition's name from initialization onward, so naming is consistent everywhere.

This view creates widgets in two places with Device.ControlFactory.CreateWidget(Container, Device, null, widgetDefinition). Each time, if the result is not null, it sets WidgetName to widgetName and then adds the widget to _WidgetCollection, which is keyed by name. Naming is therefore the caller's job and is written out twice here. Probably every other caller of the factory has to do the same.

I am moving the naming into WidgetControl.Initialize, which names the widget after its definition. With that in place, both assignments here go away. I keep the null check, so a widget the factory could not create is still not cached, and I update the comments to match. One thing needs checking: in both branches, widgetName must equal the definition's name. If they ever differ, lookups by widgetName would miss cached widgets and create duplicates.

A test should pin down three things. A factory-created widget has WidgetName equal to its definition's name before it is added. A second request with the same name returns the cached instance. A null factory result is not cached.